When loading events with a filter fails, the exception escapes the worker thread and the screen is never refreshed. Instead, the user should see an error message with the details, and the previously loaded event list should stay displayed. The dialog should not stay broken.

Today, when filterDict is non-null, the worker thread calls SetEventList. The comment already expects that a false return keeps the old _eventObjList and shows it again. Nothing guards against an exception, though. If SetEventList throws, the exception leaves this method before the UpdateUI EventHandler is created and invoked on the UI thread. The controls are never refreshed, and the exception probably goes unhandled on the worker thread.

I'll wrap just the SetEventList call in a try/catch. That way execution always falls through to the Invoke of UpdateUI, and the throw case behaves like the false case. I'm filtering out ThreadAbortException because aborting the worker has to keep working. The handler shows ex.Message plus the stack trace in a MessageBox titled "Exception Loading Events". Calling MessageBox from the worker thread is a compromise I should double-check. A test should make SetEventList throw and then confirm three things: the message appears, UpdateUI still runs, and the old list is still displayed.